The polygon scan-fill routine in BRANENO.Lib.Polygon is hard to read because two names do not say what they hold. The active-edge field `ay` looks like a y coordinate, but it is really a countdown of how many scanlines an edge has left. The loop flag `lways` has an unclear meaning. Both should be renamed to names that describe their roles. Behaviour must stay exactly the same. Maintainers reading or changing the fill logic should not have to work out these meanings from how the values are used.

Each active edge in `CorePolygonActSt` is set up when it enters the active list. It stores `ax`, the current x. It also stores `ay`, which starts at `Fill[im].dy - Fill[im].sign`. On every scanline the update loop decrements `ay` and removes the edge once `ay` drops below zero. So `ay` is not a position. It counts the scanlines the edge has left, and it is easy to misread next to `ax`, `adx` and `ady`. I'll rename it `ayleft`, which keeps the link to the y axis and states its purpose.

`lways` is a local flag. It starts at 0, the inner `while` runs until it is 0 no longer, and it is set to 1 either in the `else` branch inside the `ae >= 0` check or when `aic == 1`. It only ends the x-stepping loop for the current scanline, so `done` describes it directly. I'm not restructuring the loop into `break` statements. The point is a pure rename with no change to control flow, so the update order of `ae` and the exit conditions stay identical.

The struct is public, so I need to search the project for any other use of `CorePolygonActSt.ay` before renaming. All uses in this routine are the initialisation, the decrement and the `< 0` check, and all of them must be renamed. `lways` is a local in this method, so the rename stays inside it. For tests, comparing rendered output before and after is the right check. The case that matters most is the point where an edge retires. Another is an edge whose `aic` is 1, which makes the stepping loop exit on its first pass. Pixel output for the same polygons must match exactly.